The map helper's geometry and route code is hard to read because its local variables carry meaningless names like num, num2 … num8, array, list, place2, location2 and exception3. This affects the fuel-stop search along a route leg, the geolocation fallback, the spherical-math helpers (point projection, distance, bearing, midpoint) and the polyline decoder. Anyone fixing a bug here has to reverse-engineer each formula first. Rename these locals so each name states what the value is. Behaviour, results and the public surface must stay exactly the same, so callers and map output are unaffected.

Right now the fuel search along a leg takes a third of the leg's distance as a step size, stored in num. For each step it works out a count, num3, by rounding the step length divided by that spacing and halved. It then walks from the step's start along its bearing and queries nearby gas stations at each point, with a radius of half the spacing. After that it builds the origin and destination places, decodes every step's polyline into one coordinate list, and constructs the MapPage. The math helpers below it use the haversine-style formulas with an earth radius of 6371000.0, and most of their intermediates have numbered names too. None of this is wrong as far as I can tell. It is only unreadable, and that is the whole problem I want to fix.

My approach is a pure rename of locals, with no restructuring. In the route loop, num becomes searchSpacing, num2 becomes stepLength, num3 becomes searchCount, num5 becomes searchDistance, position2 becomes searchPosition and array becomes stations. In the trailing block, place and place2 become originPlace and destinationPlace, list becomes routeCoordinates and values becomes polylines. In the math helpers the names describe the angle being held: lat1Radians, lon1Radians, lat2Radians, lon2Radians and deltaLonRadians. In CalculateBearing, y2 becomes x, since it is the x argument to Atan2. In GetMidpoint the two partial terms become bx and by, matching the usual midpoint formula, and the results become midLatRadians and midLonRadians.

I am deliberately not tidying anything else. I could pull 6371000.0 into a constant, reuse one decoder helper for the duplicated lat and lng chunk loops, or fold the odd searchCount rounding into something clearer. Each of those risks changing behaviour in a change meant to be mechanical, so they are left for later. Likewise, the Math.Round and integer-division semantics and the casts stay exactly as written.

The renames do need some care. In the polyline decoder, num2, num3 and num4 become result, shift and chunk. The two do/while loops reuse these variables, so every occurrence has to be renamed consistently, including the break check that tests chunk >= 32 after the longitude loop. I need to make sure result does not collide with anything else in that iterator; it is a local inside a method that yields positions, so it should be fine. In the geolocation method, location2 becomes currentLocation and exception3 becomes ex. That method already has a variable named result, but it is a separate method, so the decoder's new local does not clash with it. Within each method, the new local names must not shadow any parameter. CalculatePoint, for example, already has lat1 and lon1, which is why the new names carry a Radians suffix. Also, leaving the variable named tuple alone is intentional.

Nothing outside the file should need to change, since only locals are touched and no signatures move. The compiler will catch any missed or mismatched rename.

For tests, the useful ones pin the numeric helpers to fixed outputs. CalculatePoint, DistanceBetweenPoints, CalculateBearing and GetMidpoint should each give the same values for known coordinate pairs as before. Beyond that, decoding a known Google-encoded polyline should yield the same positions, including a truncated string that hits the early break paths. If the route search can be stubbed, it should issue the same number of NearbyPlacesSearch calls, at the same positions and with the same radius.